When a player picks a payment method and the request for payment info fails, the screen mask stays on. The window then stays blocked and the player cannot try again or choose another method. After a failed request the mask should go away so the window works again.

Right now the click handler runs any `_onClickAction`, sends "SetMask" with true to `_target`, and then requests "connector.payHandler.getPayInfo" with the `payId`. The callback acts only on an OK reply. In that case it sends "HideWindow" to the target and opens "PaymentWindow" with the returned data. On any other reply nothing happens, so the mask that went up before the request never comes down. The comment even notes that the mask stays on after a failure.

The fix is an else branch that sends "SetMask" with false to the same target, and the comment gets updated to say so. I am not clearing the mask in every case, because on success the window is hidden anyway, and opening the payment window while unmasking could flicker. I still need to check whether the network layer calls this callback at all on a timeout or dropped connection. If it does not, the mask would stay on in that case too. A test should show the mask on during the request, off after an error reply, and the window hidden after an OK reply.